The node property windows and their helpers still use the old vendor prefix on the A2B enum types: part number, node type and target processor ID. The same prefix is on the enum members and on the node property utility class. The rest of the codebase is moving to a new project prefix, so these names are inconsistent. They have to change in every file at once, or the build breaks. I want every reference moved to the new prefix with no change in behaviour. Part selection, register defaults, pin visibility and processor/connection handling should all work exactly as they do now.

In this file, m_PartNumValueChanged reads the selected combo item from the adi_a2b_slave243x_ctrl sender and compares it against the TK(13666), TK(13682), TK(13698) and TK(13714) strings. From that it sets nNode.ePartNum and writes the ID registers. PRODUCT becomes 49, 50, 51 or 53, and VERSION is 16 in every case. The AD2432 branch also clears the low two bits of SPICFG with 0xFFFC. Any unmatched string falls through to AD2435. Later, the AD2431 and AD2432 variants hide pins 7, 6, 5 and 2. The reset path sets nID to 65535, ORs 0x01 into SWCTL, sets nProcessorID to INVALID and clears nConnectedToCount. All of this logic should stay exactly as it is. What changes is only the name of the type each comparison and assignment refers to.

The need comes from the enum declarations moving to the RALDAREN_ prefix: RALDAREN_A2B_PART_NUM_TYPE, RALDAREN_A2B_NODE_TYPE and RALDAREN_A2B_TARGET_PROCESSOR_ID. The members carry the prefix too, such as RALDAREN_A2B_AD2431 and RALDAREN_A2B_MASTER. The utility class becomes raldaren_a2b_nodePropUtility. Once the declarations change, every use site stops compiling. So this file, the 243x property window, the part-number control's UpdateSelectedIndexfromPartNum switch and the register/connection window all have to be updated together.

I could keep the old names alive through using aliases, or through obsolete forwarding types. That would let files migrate one by one. But it would leave two spellings of the same enum in the tree and hide incomplete migration. Aliases also don't cover enum member names. A straight rename across all references is simpler, and the compiler checks it for me. The member suffixes keep the chip names, such as AD2431 and AD2435. The processor ID members INVALID, BF527 and SHARC have no prefix and stay as they are.

One thing needs a look. If any project save or load code persists these enums by member name rather than by integer value, for example through XML serialization or Enum.Parse on stored strings, renaming ADI_A2B_AD2431 to RALDAREN_A2B_AD2431 would break older saved files. I need to check how ePartNum, eType and nProcessorID are written. If they are stored as strings, the loader needs to accept the old spelling too. If they go out as numbers, the rename probably costs nothing at runtime, since the underlying values don't move.

Some names here still carry the old prefix and are not part of this rename as far as this file goes, such as the adi_a2b_slave243x_ctrl control class. Whether that and similar adi_a2b_* form classes are also meant to move needs checking across the project. I'll also search for any string literals or reflection that mention the old enum type names. The compiler won't catch those.

For tests, the key point is that behaviour is identical. Each of the four part strings, plus an unknown one, should produce the same ePartNum member and PRODUCT values of 49, 50, 51 and 53, with VERSION 16. The AD2432 path should still clear the low SPICFG bits. UpdateSelectedIndexfromPartNum should still map AD2435, AD2433, AD2431 and AD2432 to indices 0 through 3. Pin visibility for AD2431 and AD2432 should be unchanged. Reset should still leave the processor ID at INVALID. If the persistence check shows name-based storage, a round-trip test that loads a file written with the old member names belongs here too.